The header comment for the teacher and staff SMS sends on _SMS/VeliyeOzelMesajGonderme_mn says the grid queries are "the first commit's own" SinifOgretmenDAL queries. That ties the description to version-control history. It should refer to the program's own queries so the comment stays accurate as the code changes.

The header comment describes how the grids on _SMS/VeliyeOzelMesajGonderme_mn list teachers and staff. They go through SinifOgretmenDAL queries as the page calls them. The send reads OgretmenID/KisiID, Adi, Soyadi and the mobile (OgretmenGSM, PersonelGSM), and seeded rows are noted in db/015_CyteTraGNLData/seed.sql. The trouble is one phrase: it calls these "the first commit's own" queries. That ties the meaning to repository history rather than to the code. A reader has no reason to think about a commit, and the phrase goes stale once the DAL changes.

I am replacing it with "the program's own" and leaving the rest of the sentence alone. The rest is still accurate, and the reflow only moves "the" to the end of the line. This is a comment-only change with no behaviour to test. I will probably still search the other files for the same "first commit" wording and fix it the same way.